The foundation bearing-stress calculation and the code that prepares its inputs refer to foundation depth, width and length, the design concrete strength and the joint factor through long, meaningless field names. The same holds for the shared data fields they read, such as the partial safety factors and section class. Reviewing the EC3 concrete-bearing check against the code clauses is slow and error-prone as a result. I want these fields to carry readable engineering names, with every calculated result staying exactly as it is today.

The bearing routine takes a loaded width and length. It spreads each by twice the foundation depth over tan 45° and clamps the result with PEIGGCJDAGOGIDNGNMIJNIMLPKDOHNPJGPGC against the foundation width or length, with the unspread size as the third bound. It multiplies the two spread sizes to get the dispersed area. Resistance is the smaller of loadedArea·fcd·√(dispersed/loaded) and 3·loadedArea·fcd, and the routine returns the joint factor times that resistance divided by the loaded area. The arithmetic is sound. The trouble is that depth, width, length, fcd and βj all appear as opaque identifiers, so nobody can check the formula by eye.

I will rename the fields on the data class rather than add wrapper properties or local aliases in each routine. The compression setup assigns these same fields and other routines read them too, so a single name per field keeps every use consistent. The names I choose are FundHf, FundWf and FundLf for the foundation, FundTg, FundResFoot and FundResGrout for the grout and the two material strengths, and Fcd and Bj on the compression block. Ym0 to Ym3 replace the partial-safety-factor fields, along with SectionClass, IsWedge and StiffMat. I am leaving the clamp helper and the many other fields as they are for now. Naming them needs separate study, and widening the scope raises the risk of a wrong mapping.

The real hazard is mapping the wrong old name to a new one. Width and length enter the clamp symmetrically, so swapping FundWf and FundLf still compiles. It would only give a wrong answer on non-square foundations. The fcd line takes Max(FundResGrout, FundResFoot) over FundYc, and Max does not care about order, but the two names must still point at the right inputs. Every assignment site, including the setup that copies width and length into the compression block and the primary-to-secondary copies of Ym0 to Ym3, must move together.

A test should run a non-square foundation through the bearing check. It should cover one case where √ratio falls below 3 and one where the cap of 3 governs. It should run under both the BS annex factor of 0.85 and 1.0. The returned stresses must match today's values exactly.